The parameter of SetTotalWin is misspelled "intencityLevel", and "Intencity" also shows up in a doc comment on SetBalance. The misspelling makes the API look careless and makes searching for "intensity" unreliable. The spelling should be corrected to "intensity" everywhere without changing any behaviour.

SetTotalWin takes a win amount, a rollup time and an optional intencityLevel that defaults to -1. It forwards that value to the IntensityLevel property of the RollupAnimationBehaviour it finds under _totalWin. The property is already spelled correctly. So is SetBalance's own parameter; only its doc comment reads "Intencity level." Renaming the parameter and its single use inside the method is the smallest fix, and fixing the SetBalance comment at the same time keeps the spelling consistent.

The rename is not purely cosmetic for callers. A C# parameter name is part of the public surface when someone uses named arguments, so any call written as intencityLevel: would stop compiling. I still need to search the project for such named-argument calls and update them. Positional calls and calls that rely on the -1 default are unaffected. The default value, the alpha handling and the text formatting all stay the same. There is no behaviour for a test to pin; a clean build is the real check.